Across the UI windows, cloning a prefab or template is still written with explicit casts to GameObject, either "as GameObject" or "(GameObject)". Unity's generic Instantiate already returns the type it is given, so these casts are noise. Clean them up consistently so spawning code is simpler to read, without changing behaviour.

In ChatWindow, the code that builds feed rows clones chatMessage.gameObject for a ChatFeedItem and genericFeedItem.gameObject for a GenericFeedItem, then casts each result with "as GameObject". The argument is already a GameObject, so the generic Instantiate overload returns a GameObject and the cast does nothing. Dropping it leaves the type of instance unchanged, and the GetComponent call and the parenting to container.target that follow stay as they are. It is only an "as", not a hard cast, so nothing about failure handling is lost either.

The same habit appears in GalaxyPlanetWindow, GalaxyWindow, BuildView, DispatchView, FlightView, BuyShieldsView, AnnouncementsWindow, AllianceMembersView, EventLeaderboardView and FindResultsView. I'll clean those up in the same pass so the codebase reads consistently. In the "ReuseItem() ?? Instantiate(item)" and ternary forms, I still need to confirm that the prefab fields and ReuseItem both have the type GameObject, so both sides of the expression agree. For testing, a compile and a quick open of each window to check that rows still appear should be enough.